The toolstrip theming code still pulls its background images from the old WELVANIX resource class, and the project is dropping its dependency on that shared library. Until this code stops referencing it, the build stays tied to a library we no longer want. The goal is for every toolstrip style (Default, pink, DarkBlue, Blue, Maroon, T5m, MmBlackshade, PolarizeT) to take its background image from the project's own resources. Each style must look exactly as it does now: the same image and the same stretch or tile layout. The menu strip styling needs the same move.

Right now the switch on PrefrenceSettings.ToolStripStyle casts the control to ToolStrip and sets two things for each case: a BackgroundImage from welvanixResource and a BackgroundImageLayout. Default, pink, DarkBlue and Blue stretch their image. Maroon, T5m, MmBlackshade and PolarizeT tile it. The only thing tying this block to the WELVANIX library is the welvanixResource class. Since that library is being removed, and its using directive is already coming out elsewhere, every reference here has to point at a resource class the project owns, which is ctsResource.

I could keep a using alias so the welvanixResource name maps to the new class. That would leave a misleading name in the code. The files are also changing in parallel, and the menu strip switch makes the same swap for GlossyGray1, Pink1, DBlue, Blue, Maroon, T5, MmBlackshade and PolarizeT. I'd rather keep both switches consistent and write ctsResource directly. The control flow, the casts and the layout values stay exactly as they are, so the images are the only thing that moves.

The real risk is a missing or renamed resource. ctsResource has to expose GrayBack1, PinkTS, DBlue, Blue, Maroon, T5m, MmBlackshade and PolarizeT under those exact names. Several of these (DBlue, Blue, Maroon, MmBlackshade, PolarizeT) are shared with the menu styles. A missing name shows up as a compile error. A wrong image only shows up at runtime, so I still need to confirm that the embedded bitmaps match the old ones. The button theming in the same area is moving from the TalvaVia.IxleRix namespace to global::IxleRix, and the enums gain aliases such as BackImage.Default. That is a separate piece of work, but it belongs to the same decoupling, so I'll build the whole solution together and look for any remaining WELVANIXCommon references.

For testing, I'd apply each ToolStripStyle value to a fresh ToolStrip. For each one I'd assert that BackgroundImage is non-null and that BackgroundImageLayout is Stretch for the first four styles and Tile for the other four. I'd run the same kind of check for the menu styles. A quick visual check of each theme would catch any image that points at the wrong bitmap.